The diagnostics tests compute the SHA-256 of the host's MackieControl.js with their own inline hashing code. That can drift from the hash the product itself computes for installed files. The expected patch hash should come from the product's own file-hashing logic, so test and product always agree.

Today PatchHash in DiagnosticsTests creates a SHA256 instance and hashes the bytes of devices/Mackie/Control/MackieControl.js under the temp host. It then turns the result into lowercase hex with no dashes. That duplicates work BrandInstallMigration already does through its Hash method. If the production formatting or algorithm ever changed, the test would keep its own copy and pass or fail for the wrong reason. Calling BrandInstallMigration.Hash with the same path keeps one source of truth. It also lets me drop the System.Security.Cryptography using from the test file.

I should still check that Hash takes a file path and returns the same lowercase, dash-free hex the report prints. Otherwise the diagnose assertions that compare against PatchHash would break. Those tests should keep pinning down that the report shows the hash of the patched script exactly as the product computes it.